The site keeps whoever is signed in as shared state rather than per visitor, so only one person can use it at a time. When a second NGO or user signs in, actions get credited to the wrong account. For example, a "going" entry can be recorded under someone other than the user who clicked. Admin edits and deletes also run from plain links. Each browser should keep its own sign-in. Admin changes should happen only through forms posted from the admin's own pages. The event and category tests should prove both with several people signed in at once.

Today the event tests assume one person is signed in at a time. AddCategory and the category test send the admin's inserts and updates with the ordinary Post helper. They delete a category or an event by following a Get to admin/DelCategory or admin/DelEvent. EventIsPostedJoinedEditedAndDeleted signs in a single NGO, then a single USER. It only checks that Goingtabel has some row with a number beside the event id. The pattern "<td>\\d+</td><td>" + id would pass no matter whose id lands in that first cell.

The root cause is the one the account tests used to spell out: the controllers keep the signed-in id in static fields. A second sign-in therefore overwrites the first. Every test had to log out before the next actor could do anything. The controllers and views are moving to per-session identity, and admin changes will go through posted forms carrying the anti-forgery field rendered on the admin pages. The tests in this file need to follow both moves, and they are a good place to show the first one actually holds.

For the admin side I use the new AdminPost helper on Site. AdminSignIn now reads the __RequestVerificationToken from admin/deletion, and AdminPost appends it to every field list. Posting to the same addresses is the right shape, not keeping Get for deletes. The account test now shows that following a BlockUser link blocks nobody, so a Get to DelCategory or DelEvent would presumably no longer remove anything, and the later DoesNotContain checks would fail. The two error cases on InsertCategory also have to go through AdminPost. Otherwise they might fail on the missing token instead of on the empty or duplicate name they are meant to test. AdminPost with only a path sends just the token, which suits the delete addresses.

For the user side I add a second NGO, "Inland NGO", that signs up and follows its sign-in while Shore NGO posts the event, and logs out afterwards. It signs in again between the USER's sign-in and the GoingSelected post, then logs out once the user has. With shared identity, the going would probably be recorded under whoever signed in last. To make that visible I take the USER's id from the end of the sign-in location with "(\\d+)$". The profile address probably ends in the id, which needs a quick look. I then require Goingtabel to show that exact id beside the event id. If the pattern ever failed to match, uid would be empty and the row check would fail, which is the behaviour I want.

Outside this file, the Site helper gains the token handling and a multipart SignUp. The needy and funds test switches to AdminPost, and its table regex expects a form for delneedy. The account tests check separate profile pictures, and that a stranger opening an NGO profile address is sent to sign in. The home page test keeps a user signed in while a fresh visitor sees nobody. The admin tables need forms instead of delete links, and the controllers need to read identity from the session. Those need their own checks.

The test should pin down several things. The event is posted and listed under its category while another NGO is signed in. The going count reaches 1 and is credited to the right USER on Goingtabel. The admin's edit and delete of both categories and events still take effect when posted with the token. The category list still shows the rename and then loses it after the delete.